Calling MoveMouse on a text control's window makes the caller pass the same text control in again, as in textControl.Window.MoveMouse(textControl, point). The window already belongs to that control, so the extra argument is redundant and could name a different control by mistake. Callers should pass only the point.

Right now every call site reaches the window through textControl.Window and then passes textControl back into MoveMouse next to the Point. That holds in the cursor test here and in the example program that steps through the hyperlink cursor scenario. Passing a second control only invites a mismatch, and the window can work out its own placement for the point. I am dropping the control parameter so MoveMouse takes just the Point. The mouse then moves relative to the window it is called on. I am not keeping an overload that still takes the control.

Other files change as well. The MoveMouse declaration needs the new signature, and its body probably has to resolve coordinates from the window itself; that still needs a look. I also need to search for any remaining two-argument callers. The cursor test should still pin the same sequence. The cursor becomes Hand after SetHyperlinkCursor and stays Hand when the mouse moves after the system resets it to IBeam. Once the lifetime terminates, moving the mouse leaves the cursor at IBeam.